In Game2 (and likewise in Game1 and Game3), the reference to the object tagged "SceneManager" is held in a field named `t`. The name says nothing about what it holds, so the tracking checks in Touching and CheckTracking are hard to read. The field should have a descriptive name, consistent across all three game scripts. Behaviour must not change.

Right now Game2.Start looks up the object tagged "SceneManager" and stores it in a private GameObject named `t`. Touching and CheckTracking then call `t.GetComponent<Tracking>()` twice each, reading isTracking and checking TargetID == 2. Game1 and Game3 follow the same pattern with IDs 1 and 3. A single-letter field in a class that also has loop variables and locals like `a` makes those conditions hard to scan. I'm renaming it to `taggedSceneManager`, which says what it refers to and how it was found.

This is a pure rename of a private field, so only this class's uses need editing. In Game2 that is Start, Touching and CheckTracking. I'll make the same edit in Game1 and Game3 so the three stay in step. I could cache the Tracking component itself and drop the repeated GetComponent calls, but that changes behaviour slightly if the component is swapped at runtime, so I'm leaving it out of this change. No new test is needed. The check is that the project still compiles and that tracking still gates touch input and the progress bars as before.